In a multiplayer match the player holds one generic placeholder gun that ignores the loadout picked in the lobby. Firing it only plays an animation: no bullet leaves it, so bots and other players cannot be shot. A player's chest also cannot be hit by other players' shots; only the head can. Players should spawn with their loadout's weapons, switch between them, and fire real bullets from the held gun. Those bullets should hurt bots and opposing players in the head or body, but never the shooter. Without this, gunfights do not work.

Right now the Player prefab builds a single "Weapon" object under the camera. It holds a model, the animation clips, WeaponScript, WeaponAnimation, SniperAnimation, a SniperScope and the Flashlight, and the vehicle detector hides it while driving. Nothing on it fires a projectile. A left click sends Fire to the animation scripts and nothing else happens. Every player also carries the sniper's scope and animation whatever the loadout says. On the body, the "Capsule" that bot bullets look for is only a collider. The head is the only HitBox, so players' shots can only land on the head.

The root problem is that the weapon is baked into the player instead of coming from the loadout. My plan is to build one prefab per loadout weapon, under Resources "weapons/NAME", iterating MenuScenes.WeaponNames and passing in the shared bullet prefab. Each one gets its model, the same clip set, WeaponScript, WeaponAnimation and a WeaponSync. The WeaponSync gets a "Muzzle" child half a unit ahead as its firePoint, the bullet, and a "NAMEShot" sound. Only the Sniper gets SniperAnimation and SniperScope, with the scope hiding that weapon's own model. I could keep one weapon object and swap models and stats at runtime, since the scope already toggles objectsToDeactivate. But separate prefabs let the spawn code simply instantiate the loadout and let WeaponScript switch weapons by toggling siblings. It also keeps the scope off guns that have no reason to carry one.

The player keeps an empty "Weapons" holder under the camera as the parent. The Flashlight moves onto the holder rather than any one weapon. That way G still works after a switch deactivates the weapon in hand. The vehicle detector now hides the holder, so every carried weapon disappears while driving, not just the active one. The spawn code reaches the holder by the path "Camera/Weapons", so that name is now something other code depends on.

For players to be hittable in the body, the Capsule gets its own HitBox, wired to the same `damage` reference the head uses, with maxDamage 10. I'll update the header comment to say both HitBoxes take players' shots. The collider stacking stays as it is: the bare controller below 0.6, the wider chest capsule, the head on top. The bot-bullet lookup by name should be unaffected. Whether a bullet spares its shooter is up to WeaponSync or the bullet, not this file, and I still need to check that it really ignores the shooter's own HitBoxes now that the chest has one.

Other pieces move with this. RoomMultiplayerMenu has to instantiate the loadout under the holder at each weapon's offset, with only the first active. WeaponScript sends Fire with a flag meaning the shot is not from a bot, and it handles number-key switching. The Weapon type's Prefab presumably loads "weapons/NAME", which has to match what I build here. The old test that looked up "Camera/Weapon" and checked aiming on it has to be rewritten.

The tests should pin down behaviour. In TDM, pistol shots take a zombie from full health to 66 and then kill it, crediting the kill and exp. Shots at an opposing player drop their hp until they die, which updates Kills and the team score. With the muzzle turned back on the shooter, a shot leaves him at full health. The weapons test should set a loadout and find "Pistol(Clone)" and "Sniper(Clone)" under "Camera/Weapons", and it should show the flashlight working from the holder.